For birthdays that fell one to four days ago, the birthday line (for example "Yesterday, 12 March • N years") shows the wrong age. It should show the age the person has just reached on that birthday, so the line matches what users expect.

GetBirthdayDateAndAgeStringFormant has a branch for a birthday that is already past, by a whole number of days from 1 to 4. That branch builds "Yesterday," or "N days ago," followed by the day, the month name and dateOfBirthDT?.CalculateAge(). The plain CalculateAge() call does not give the age just reached for a birthday in the past. It probably counts toward an upcoming birthday, or computes age on some basis that does not fit this branch. For a person whose 30th birthday was yesterday, the line should end in "• 30 years".

The smallest fix is to pass true to CalculateAge in this branch only, selecting its mode for a birthday that has already passed. I still need to check what that boolean does in the extension. I am leaving the other branches alone, since they may rely on the current default. A test should build a date of birth exactly 30 years before yesterday, format it as yyyyMMdd and call GetBirthdayDateAndAgeStringFormant. It should assert that the text starts with "Yesterday," and ends with "• 30 years".